The barcode printer form does not compile against the current helper code. CEAPI is imported as if it were a namespace, and ConfigurationManager is reached through a separate namespace of the same name. The form should build against the helpers as they now exist and keep saving its settings.

The form imports DorsaBex.IMan.CEAPI with a plain using directive, as though it were a namespace. It also imports a ConfigurationManager namespace and names its static settings store ConfigurationManager.ConfigurationManager("BarcodePrinter"). CEAPI is a class inside DorsaBex.IMan, so a namespace import cannot resolve it. The sibling forms are just as inconsistent: some say "using CEAPI", one aliases IN = CEAPI, and one misspells the port namespace as Dorsabex. I am switching this form to "using static DorsaBex.IMan.CEAPI" so its members and nested types come in unqualified. ConfigurationManager is probably reachable by its short name from inside DorsaBex.IMan now, though I still need to confirm where it lives before dropping the old namespace import.

I am bringing the other forms in line the same way, with the same static import, except the one that keeps its IN alias, now pointed at DorsaBex.IMan.CEAPI. Where ScreenOrientation is used, those forms also alias ScreenOrientation to the CEAPI one. That is probably because another imported namespace also defines the name and would make it ambiguous. This form does not appear to use ScreenOrientation, so I leave that alias out here. Behaviour should stay the same. The settings object is still created for "BarcodePrinter", and it still stores barcode_caption_location from CaptionComboBox. The check is that the whole solution builds, and that a saved caption location is still read back under the same key.